The component removal routines launch a series of cmd passes through one reused Remove_Process, but they only wait for the last pass in each group. The earlier passes (winsxs folders, Inf, DriverStore, Manifests, System32, boot image folders) can still be running while the next ones start, or when Close is called. Overlapping deletes on the same trees make the results depend on timing, and later passes that are meant to clean up after earlier ones cannot count on them having finished. Every pass should finish before the next one begins, so each removal runs in a fixed order.

Right now each removal step sets Remove_Process.StartInfo.Arguments and calls Start, which returns as soon as cmd is launched. The next step reuses the same Process object and starts another cmd immediately. WaitForExit appears only after the last pass of a group, usually the SideBySide\Winners registry pass, and the comments admit this: only the last launch is awaited, and Close does not stop the earlier passes. The Process object tracks only the process it started most recently, so that single wait says nothing about the winsxs, Inf, DriverStore or Manifests passes that came before it.

That is a real ordering problem, not just a cosmetic one. The DriverStore file pass is explicitly meant to catch single files that the earlier folder pass left behind. The Manifests WHERE pass walks a tree that the winsxs DIR/RD pass may be deleting at the same moment. Several cmd instances can run SetACL and RD or DEL on overlapping paths at once, and the registry pass can run while file passes are still going. The outcome then depends on timing, and a following component's group can start before this one's file passes have ended, because those are not the passes the group's wait was tied to.

The fix I want is a WaitForExit directly after every Start. Two other shapes suggest themselves. I could chain all the commands of a group into one cmd line with &, but the argument strings are already long FOR /F loops, and merging them would make them much harder to read and to change one at a time. I could also give each pass its own Process and wait on all of them, but that keeps the passes running in parallel, and parallel running is exactly what causes the trouble. A wait after each Start keeps the reuse pattern everyone already follows, needs one line per pass, and makes the order in the source the order of execution.

The cost is that passes now run strictly one after another, so a whole removal takes at least as long as the sum of its passes. If one cmd stalls, for example on SetACL or REG DELETE, everything behind it waits too, because WaitForExit has no timeout here. Passes that find nothing, such as WHERE on an image with no SysWOW64, exit quickly, so they add little time. The existing WaitForExit calls after each group's final pass stay in place and simply become the last of the per-pass waits. The Close at the end now runs only after every pass has ended.

The comments have to change along with the code. Several of them say that Start does not wait, that only the last launch is awaited, or that earlier passes may still run at Close. After this change those statements are wrong, so I'll rewrite them to say each pass is awaited before the next begins. The same pattern and the same wrong comments probably appear in the other removal routines, such as the fonts, boot and ink ones. They need the same treatment so the codebase does not describe two different behaviours. Any Start that is still not followed directly by a wait needs a check to confirm that a wait comes right after it before the next Start.

For testing, the point to pin down is sequencing. Given arguments that sleep and log timestamps, each logged pass should begin only after the previous one's end. When a removal method returns, no cmd, SetACL, RD or DEL child process should still be alive. On a real mounted image, the DriverStore file pass running after the folder pass should leave no matching files. A registry group should report no remaining Winners keys once its method returns.